The delivery-note module (VYDEJKY, opened with right 360) has no automated coverage for its list view or for manual invoicing from that list. Nothing currently checks that a new customer's dispatched note shows up with its customer, item count and "Nevyfakturováno" state. Nothing checks that the Realizace tool issues an invoice for the selected note, dated of supply today. Nothing checks that a cash customer's invoice over the configured cash-invoice limit is refused with a message and leaves every item uninvoiced. These paths now depend on warehouse members the list and the invoicing form call, so they need tests that pin this behaviour down.

The test class already builds delivery notes through its Vydejka and Karta helpers and checks invoices created by other routes. It has no test that opens the VYDEJKY form itself and drives it the way a user does. The list control ctlVydejky and the manual-invoicing form FrmFakturace now read warehouse members such as the storno checks, delete, and transfers with their one-phase move. I want end-to-end tests that would fail if that wiring broke.

I will open the form the way MainForm.RunModuleInternal does. First I assert that AccessRightManager.OveritOpravneni(360) passes, then I show frmVydejky and pump messages. For the data I need a note whose customer name is unique and easy to spot. So I insert a contact "T052D odběratel", build a note of two cards with a stock of 6, and set Datum_Expedice to today. The list probably filters on the dispatch date, and FrmFakturace probably takes the date of supply from it. The list test then finds the row by ID and checks the Dodavatel, Polozky = 2 and StavFakturace = "Nevyfakturováno" cells.

Invoicing means selecting the grid row and firing the Realizace tool. The toolbar manager is a non-public property on ctlVydejky, and OnToolClick is protected. I will reach both through reflection instead of simulating mouse clicks on the toolbar, which would be fragile. Once Realizace runs, FrmFakturace is open, and I press btnFaktura. The modal message boxes would block the test, so a WinForms Timer at 100 ms closes any visible modal form and counts it. The helper returns that count, so one test can assert that exactly one message appeared.

The success test reads the invoice ID from the note's items. It asserts that every item of the note points to that one invoice, that ID_DruhDokladu is 1, and that DUZP falls on today. The limit test inserts global setting 100045021 with the value "100". Two items of 2 pieces at 40 come to more than that. It then expects one message, and expects both items to keep ID_Doklad = -1. That suggests -1 marks "not invoiced" here, and the success test's isnull(ID_Doklad,-1) check relies on the same marker. This test also probably depends on the new contact being treated as a cash customer by default. That is worth confirming against FrmFakturace's rules, because if the default payment method differs, the refusal never fires.

Cleanup has to grow as well. The existing cleanup removes T052B documents but nothing for the new customer. It now needs to delete DOKLADY rows for the T052D customer's contact, then the contact itself, and then the 100045021 setting. Without that, the limit would leak into other tests and make legitimate invoices fail. The documents have to go before the contact so no dangling ID_Kontakt remains. Any invoice items or note rows tied to those documents may need the same treatment, so I should check that the existing T052B-style cleanup already covers them.

What the tests should pin down is observable state, not internals: the row's displayed values, that one invoice of the right type with today's DUZP covers every item, and that the refusal produces one message and no invoicing. The Using block disposes the list form. FrmFakturace is disposed explicitly, since it lives outside the list form's lifetime.